In the Hou Yi bubble-shooting activity, the bubble-burst effect is loaded asynchronously. When that load fails, or is still pending when a child gives the right answer, answering throws a null reference. The bubble is then not shot and the answer is never credited, so the exercise stalls. The right-answer flow should finish in every case, with the bow shot, the bubble shrinking, the sounds and the base right-answer handling all running. The burst visuals should be skipped when the effect is not available. The burst should still appear as it does today whenever it has loaded.

LoadBubbleBreackEffect awaits the prefab load and instantiates _bubbleBreackEffect only if the page is not Destroyed and the result is non-null. So the field can be null while the load is pending, and it stays null for good if the load fails. The existing comment already notes that OnAnswerRight uses it without a check. Three places dereference it. OnAnswerRight deactivates and repositions it. ShootBubble activates it after its 0.5 s wait. A delayed callback inside ShootBubble instantiates copies at the positions of the left items. If any of these throws, the coroutine or the handler stops, and the base.OnAnswerRight callback never runs.

I could await the load before allowing answers. I could also reload the effect on demand. Both would change timing and the flow of the page for something that is purely cosmetic. The simplest fix that matches the intent is to guard each use with a null check and let the rest of the logic run untouched. That covers item.Bubble and leftItem.Bubble being scaled to zero, the sound playing, and the completion callback. I'll keep the other statements outside the guards so they never depend on the effect. I'll use the Unity null comparison (!= null), which also treats a destroyed object as null. I'll update the comment in LoadBubbleBreackEffect so it says the uses check for the effect instead of warning that they don't.

Edge cases to consider. The effect may finish loading between OnAnswerRight and the coroutine's activation. In that case it gets activated without being repositioned to the item first. That is a harmless visual glitch, and I'm accepting it rather than adding state for it. The copies instantiated in the delayed callback are parented to the effect's parent. They only exist when the effect does, so the guard around them is enough. _shootEffect is used the same way in ShootBubble and probably comes from a similar load. It still needs a look, but I'm leaving it alone here.

A test should force the effect load to fail or stay pending and then trigger a right answer. The base right-answer handling should still run, and every target bubble's scale should reach zero with no exception. A second case, with the effect loaded, should confirm the burst still plays at the hit bubble and the copies still appear at the other bubbles.